Several diagram samples throw as soon as a control is used in an order the sample did not expect. Examples: typing into a label box before a node is picked, changing port settings after node1's last port is removed, choosing "Connector 4" while only three connectors exist, and pressing the restyle buttons in the cloning sample before anything has been cloned. An unhandled exception breaks the whole page. In each of these cases the control should simply do nothing, or act on the item that does exist. The outcome should be covered by bUnit tests.

Today these handlers assume that the state they need is already there. In the collection sample, OnSelectNode and OnSelectConnector index straight into Nodes and Connectors with the parsed option value. The option list always has four entries, whatever the collection size, so "Connector 4" with three connectors throws from the indexer. The label, port, stop and gradient handlers then dereference `node` or `connector`, and both stay null until a choice is made. In the port sample, the style, size and opacity handlers all index node1's Ports[0] without checking Count, so they throw once Remove-Port has emptied the collection. In the cloning sample, Chahngenodeshape hard-codes NodeCollection[4] and Changegroup hard-codes NodeCollection[6]. Those indices exist only after the clone buttons have run.

The fix is the same in each place: check the precondition at the top of the handler and return early. The alternative is to disable or hide the controls until their state exists. That would mean tracking enablement per control and re-rendering whenever a pick or removal changes it, which is far more work for samples. For selection, an out-of-range index should set the field to null. It should not clamp to the last item, because clamping would quietly act on the wrong node. SetItemNode and SetItemConnector need a guard for empty collections. portOpacity also parses its input, so I switch it to TryParse with the invariant culture. That way a cleared or odd value is ignored and nothing is thrown. The doc comments that currently say these handlers "dereference" or "throw" need to say "do nothing" instead.

The cloning sample needs a slightly different fix, because a silent no-op would make the buttons look broken. Index 4 is where the first clone lands. Before any clone exists, Chahngenodeshape should turn NodeCollection[0] red, which should be node6 itself. For Changegroup, the meaning the code intends is "the group", so I pick the last node that is a Group. Before cloning that is group1, and after CloneGroup it is the newest group clone. This needs System.Linq.

Edge cases. The port visibility checkboxes act on the first selected node, so with no selection they must do nothing rather than fall back to node1. In the collection sample, node1 probably has no gradient, so adding stops to it has to be a no-op. Removing or replacing a label after Clear has to be a no-op too. Those handlers sit in parts of the file I still need to check. The label-with-size sample probably needs the same null guard, plus a guard for an empty angle box. I still have to look at how its rotate handler parses input.

The tests should pin down behaviour, not just the absence of exceptions. In the label sample: before a node is picked, changing the angle and a colour leaves node3 without a transform attribute. After the pick, 45 gives "rotate(45 450 100)", and an empty value keeps that transform. In the port sample: with nothing selected, unchecking a box leaves node1 with one port. After the second Remove-Port, picking a colour still leaves node1 with no ports.

For cloning, the test presses Chahngenodeshape first and expects node6's figure fill to be Red. After CloneNode, CloneGroup and Changegroup, Nodes[7] should be red, and Nodes[6] and Nodes[3] should not. For the collection sample, I compare the drawn output before and after a run of Add clicks with nothing picked, with "Connector 4" picked, and with node1's missing gradient, and expect it unchanged. Then Clear, Remove and SetItem on the label row must leave node1 with no annotations and raise no exception.